When a text import hits a row whose field cannot be read, for example an X value that is not a number, the point import asks the user whether to continue. That question names the row but leaves out the reason, so the user cannot tell what is wrong with the row. The prompt should say which field failed and why, the same detail the hole import already reports. A test should also cover the text parsing rules that this path relies on: a custom delimiter, a decimal comma, a thousands point, feet units, and a bad row that is skipped.

In the importer's error handler, unless the action is set to ignore, the code shows a Yes/No box built with string.Format from strResources.stImportValidationError, the row number and the Error property. The answer then sets _OnErrorAction, either continuing or switching to abort. Nothing on this path assigns Error before the box appears, so the prompt gets whatever Error happens to hold, probably nothing. The validation messages themselves go into _Errors, so the detail exists but never reaches the prompt.

The smallest fix is to set Error from _Errors.LastOrDefault() just before building the message. The entry added last is the one for the row being asked about. I could instead assign Error at every place that appends to _Errors, but there are probably several such places and one could easily be missed. Reading the value once, where it is used, covers all of them. If _Errors is empty, LastOrDefault gives null and the prompt looks the same as it does now, which is no worse. The stale comment that says Error is never set has to go, because it will no longer be true.

The test needs a file that exercises the parsing rules together. I will use a semicolon delimiter, a decimal comma and a thousands point, so "1.000,5" reads as 1000.5. I will switch units to feet with UnitsMgr.SetUnits(false) and restore them in a finally block so other tests are not affected. One row has "x" for X. In the hole import the bad row goes to a MessageBoxForm, whose text I read from its private msgbox_text field before clicking OK. The import should succeed with two holes. R1/1 should have its coordinates and toe converted by 0.3048, and R1/2 should be missing. In the point import the prompt is a frmMsgBox. I answer Yes there, and a second handler catches the status box that follows and closes it. ImportPoints should return two points.

The test should check that exactly three messages appear. The hole report should mention "The field X is missing or is not a number.". The point prompt should contain "Row 2: The field X is missing or is not a number.", which is the part that fails today because the reason is empty. The summary should contain "2 points imported.". The row number and the text around the reason come from the resource string, so I should confirm that it formats as the assertion expects.